Retainers can't be put on a recurring schedule today. Manual invoices and projects are getting recurring schedules, but a retainer still has to be re-entered by hand each period. Users want to open a recurring schedule for the selected retainer straight from the retainer billing screen. It should only be possible once the retainer belongs to a project, because only then will the daily due check pick it up and make the next retainer when due.

The retainer billing screen's toolbar handler has cases for delete (which ends in fp_Save) and close, and nothing about recurring. The recurring schedule form keys a schedule on a TransactionID, and a project's schedules on its ProjectID when given an empty GUID. So a retainer needs its own TransactionID to hang a schedule on. I'll add a "kRecurring" case that calls a new fp_Recurring. It bails out when there's no active row, when the row is the add row, or when fp_Save fails. Then it finds the DataRow in fdt_R by RetainerID, skipping deleted rows. If ProjectID is empty it tells the user to pick the project first, using gs_Project_CusLabels(0) for the label. A retainer with no project would never come due, since the due check reads retainers of a project. If TransactionID is DBNull I assign a new Guid and save again, so the schedule's key is stored before the schedule form writes against it.

After that it opens frmRecurringSchedule with option 1, the retainer's TransactionID, its ProjectID, RetainerAmt through Val, and the description "Retainer " plus the ClientID. The form is parented through frmMain the same way the manual invoice screen does it. I'm saving first rather than reading the grid cell straight away because a new retainer has no stored key yet. The toolbar still needs a kRecurring tool, which lives in the designer. A test should check three things. First, a retainer without a project shows the message. Second, a retainer with a project gets a TransactionID that persists. Third, the schedule form opens with it, and the main window's due check later makes the next retainer.